PackInstaller and ModInstallationService each carry their own copy of a case-insensitive name comparison and of the semaphore-guarded "run this under the lock" wrapper. I want one shared implementation in the content download helpers, so both installers lock and compare names the same way and future fixes land in one place.

Today each installer has a private SemaphoreSlim `_gate` and its own `LockedAsync` overloads. These wait on the gate with the cancellation token, run the action, and release in a finally block. Comparing file names ignoring case is also done by a local `SameText` helper in each. The static ContentDownloads class already holds shared pieces such as the newest-file selection and `SafeFileName`, so it is the natural home. I'm making `LockedAsync` an extension on SemaphoreSlim, and not a base class or an injected lock service. That way each installer keeps its own gate, and call sites only change from `LockedAsync(...)` to `_gate.LockedAsync(...)`.

The non-generic overload wraps the action in one that returns true, so only one wait/release path exists. Cancellation while waiting must throw without releasing. The installers need a `using static` import and their private copies deleted. That deletion probably covers the tail of PackInstaller, but it still needs a look. A test should check that the gate is released after the action throws, and that `SameText` treats null as equal to null.